The colour grading panel misbehaves in three ways. With an audio track selected above a video track, the panel resolves the audio track instead of the selected video track, so effect lookups and track-level actions fail. When a text parameter is set without path checking, any non-blank value is rejected and never written, so only blank values get through. And when a curve is written, the "matches default" result describes the curve as it was before the write, not the curve being written, so the UI reports stale state. All three should reflect what the user actually selected and entered.

Both places that resolve the selected track, the effect lookup near the top and the later method that returns early on a null track, take the first track whose Selected flag is set. Vegas lets audio and video tracks be selected together, and audio tracks carry no video effects. So a selected audio track that comes first wins and the effect lookup misses. I am adding track_.IsVideo() to both predicates rather than filtering afterwards. That keeps the existing null check meaningful: if only audio is selected, nothing resolves and the code returns null or returns early, as it already does for no selection.

The string parameter setter has a condition that reads "blank, or (checkPath and the file exists)". That makes checkPath = false reject every non-blank value, which inverts the purpose of the flag. The intended rule is that a blank value always clears the parameter, and path validation applies only when requested. So the condition becomes "blank, or not checkPath, or the file exists". The comment needs rewording to match. Tests should cover four cases: blank with either flag value, non-blank with checkPath false always written, checkPath true with a missing file returning false, and checkPath true with an existing file succeeding.

SetCurveParameterValue computes areCurvesEquivalent by comparing the parameter's Default against its current Value before the assignment. That answers a question about the old curve, and the doc comment even documents this "before, not after" behaviour. Callers want to know whether the new curve is the default. I will compare Default against newValues using AreCurvesEquivalent instead of plain string equality, so that equivalent curve text with different formatting still counts as default. I still need to confirm that helper is reachable from this static method. The summary comment gets updated to say the flag describes the curve being written. A test should write a default-equivalent curve onto a modified parameter and expect true, and the reverse case should expect false.